The update-request building code contains casts that do nothing. It casts the first element of pSourceBOList to IBusinessObject, casts the results of xmlDoc.CreateNode to XmlNode, and casts xmlDoc.OuterXml to String. These casts add noise and warnings, and readers may assume a real conversion is happening. Remove them without changing behaviour or the XML that is produced. Similar cleanup is going on across the codebase.

Four spots in this file carry redundant casts. The code casts pSourceBOList[0] to IBusinessObject before passing it to InitializeUpdateRequest. It casts each xmlDoc.CreateNode result to XmlNode when building the "original" and "updated" elements under /update-request/detail. It casts xmlDoc.OuterXml to String before assigning Values.Data. CreateNode already returns XmlNode and OuterXml is already a string, so those casts are pure noise. The first cast is redundant only if the list is typed so that its elements are already IBusinessObject. That is probably true, but I should check the declaration of pSourceBOList. If it were a non-generic list, dropping the cast would break compilation or change which overload is chosen.

I'm only deleting casts. Control flow stays the same: only the first source object is used, both generate methods still run with their return values ignored, and Data is overwritten last. Other files get the same kind of cleanup, with no logic changes. A test should confirm that Values.Data is identical before and after for a sample source object. It should also confirm that InitializeUpdateRequest still receives the first list entry.